The console's open command only knows the GEOPAK geometry provider, so it cannot open InRoads geometry projects. It also passes the repository location exactly as the user typed it. Relative file names therefore reach the provider unchanged. The InRoads provider only loads a rooted path, so a relative name opens nothing useful. The command should open InRoads projects given a relative or absolute file name.

Right now the command builds its plugin list from the GEOPAK connection provider's assembly only. It forms the plugin id as "Bentley.Civil.Geometry.Services." plus args[0], reads the provider policy, and calls service.Open with args[1] exactly as given. It then echoes the location from the connection's GeometryRepositoryIdentifier. An InRoads id can't resolve because its assembly never gets registered, so I'll add the InRoadsGeometryRepositoryConnectionProvider assembly to the same array. The new provider test pins the location contract: opening with just Path.GetFileName(path) yields no model, and the full path yields "Bypass". Relative names have to be rooted before they reach Open.

I could make the InRoads provider resolve relative paths itself. But the test states that only a rooted path loads, and the host hands files over by full path. So I'll normalize at the caller: when File.Exists(args[1]) holds, pass Path.GetFullPath(args[1]). Otherwise pass args[1] untouched, so non-file locations that other providers may accept still go through as before. I'll echo args[1] instead of the identifier's Location, because the stored location is probably now the expanded path and the output should show what the user typed. The test to pin is that a relative temp-file name through the console opens the project and reaches the alignment loop, while the provider-level tests cover the rooted-only rule.